The laser scan evaluation repeats the same wrap-around angle arithmetic in two places. That arithmetic measures how far an angle lies "forward" of another across the ±180° seam: once when the area over a large gap is computed, and once when deciding whether an angle falls inside that gap. The repeated inline modulo expressions are hard to read and easy to get subtly wrong, especially the argument order. I want this expressed once, clearly, with behaviour left exactly as it is.

Right now the large-gap handling computes the forward angular distance inline as `(b - a + 2π) % 2π`. The area term multiplies that span from `pBefore.oangle` to `pAfter.oangle` by half the squared circle radius. `FindRadiusAtAngle` uses the same form twice in one condition. It asks whether `angle`, measured forward from the point before the gap (`m_gapIdx1 - 1`), is less than the span from that point to the point after the gap (`m_gapIdx2 + 1`). If so, it returns `circleRadius`. These long expressions make it hard to see which angle is the start and which is the end. A swapped operand would silently measure the complementary arc.

I'll add a small private static helper that takes `from` and `to` and returns the forward angle in the range 0 to 2π. I'll replace all three occurrences with it, keeping the exact same formula so the results are bit-identical. I'm not normalising with a loop or `Math.IEEERemainder` here. That would change results for inputs outside [-π, π] and isn't the goal. Note that C# `%` keeps the dividend's sign, so if `to - from` is below -2π the result would still be negative. That is the same as today, and I'm leaving it so behaviour stays exactly as it is. A short German doc comment matches the file's style.

A test should check that the helper gives a small positive value when going from just below +π to just above -π. It should give 0 for equal angles. The gap-area and `FindRadiusAtAngle` results for an existing scan with a large gap should stay unchanged.